When a player uses a chest stored in their inventory, its prize should be shown to that player right away, once they are back home like other rewards. It should not reach anyone else, for example as a missed notification to a neighbour. The chest should also leave the inventory.

A chest that sits in the inventory as a ChestReward is opened through the Use button of InventoryDialog. Its prize probably travels the same route as a chest opened for someone else. That route can park the prize as a notification the server hands out on sync, so it shows late or lands in another player's missedNotifications. What I want is for the opener to get the prize at once, shown through RewardDialog. It should still be held until the player is home, the way other rewards are, so it appears only after the inventory frame closes. I will fix the path a stored chest takes when it is used. I will not filter notifications afterwards, because that would leave the prize queued for the wrong player. I still need to check the server-side handler for this case.

The test starts by having "neighbour" sync, so that player has a baseline. It clears the inventory and adds one "chest-common" ChestReward. It then uses the chest, closes the inventory, and waits for the RewardDialog, which it confirms with Ok. It asserts that the inventory is empty and that the neighbour's next sync carries no missed notifications.